The Apple media conversion popup has no working Convert action. The user can check the media kinds to convert, but nothing starts the export to the backup folder. Clicking Convert should export the checked kinds through the current reader and move the popup to its progress step. Nothing should happen when there is no reader or nothing is checked. If the PC drive lacks room, the user should see the not-enough-space message with the shortfall in megabytes instead of a doomed export. Convert should be disabled while processing.

The view model already has the pieces of a conversion. GetExportType builds a bitmask from the checked kinds. UpdateChecked recomputes isFileSizeNotAvailable and _discNeedSize. _manager.ImportExport2SBU runs the export, and _manager_ExportCompleted handles the end. ExportCallBack reuses ImportCallBack for progress. What is missing is a bindable command that ties these together, so the view has nothing to invoke. I'll expose an ICommand backed by a lazily created RelayCommand, following the pattern the MVVM layer probably uses elsewhere. Its can-execute is !IsProcessing, which keeps a second export from starting mid-run.

In StartConversion I return early if _manager is null or the export mask is 0. I call UpdateChecked after that guard so the size figures match the current selection before I test isFileSizeNotAvailable. On a shortfall I show KiesMessageBox with Res.MSG_NotEnoughPCSpace and _discNeedSize formatted as "({n}MB)", titled Res.FUS_MNU_Popup, and stop there. Otherwise I reset IsCanceled and ProgressValue. I set IsEnabledCancel to false, so the user cannot cancel at the very start; whether it is turned back on during the run needs a look in the progress callback. I record backupFolderPath as the current transfer path and switch ConversionStep to ConversionStep3. I subscribe ExportCompleted and then call ImportExport2SBU.

A concern is the handler subscription. If _manager_ExportCompleted doesn't unsubscribe itself, repeated conversions would stack handlers, so I need to check that. Tests should cover the no-manager and empty-selection cases (no step change), the low-space path (message shown, no export call), and the normal path (step 3, export invoked with the right mask).